ChanceTable drops zero weights. Weights 0, 3, 0, 5 therefore make Roll return indices 0 and 1 instead of 1 and 3, so a caller cannot map a result back to the weight list it supplied. Every weight should keep its position, and zero weights should never be rolled.

Right now the method that adds a chance throws on a negative weight. For a positive weight it adds to totalChances and appends the new running total to chances. A zero weight appends nothing, so every later index shifts down by one for each zero before it. The comments on the field and in that method describe this as intended, but it breaks the natural expectation that Roll returns the index of the weight the caller passed. The fix is to always append the running total. A zero weight then stores the same total as the entry before it, which gives it an empty range.

Roll's lookup needs a look to confirm that an empty range is never selected. If it searches for the first total greater than the roll, ties resolve to the earlier, non-zero entry. A leading zero stores 0 and should also be skipped. A test with weights 0, 3, 0, 5 should pin this: after many rolls, only indices 1 and 3 ever come up.